Several of the game's scripts test boolean state awkwardly. They declare a local `isTrue` (or `flag`) set to true and then compare against it: the sound setting in `LevelSelectionManager.sound`, the collision flag, end-screen `active` states, and the touch handbrake. This clutters the code and invites mistakes if someone edits the local. I want these checks cleaned up across the car script, the win, time-up and pause screens, and the car controller. Gameplay, sound and screen behaviour must stay exactly as they are today.

In the parked-car script, `Start`, `Update` and `CollisionCheck` each begin by declaring `bool isTrue = true`. That local is only ever used as the right-hand side of `==`. It appears in the sound check before playing `car_start`, in the `_collision` branch that shows the lose screen, in the four-way test on `losescreen`, `winscreen`, `timeupscreen` and `congscreen` `.active`, and in the sound check on a "Collision" hit. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and a reader has to look up what it holds. The same pattern appears in `GameWin2`, `TimeUpScreen` and `PauseMenuScreen` for the click sounds, and in `Car_Controller.Handbrake` for `TouchControl.handbrake`. `GameWin` spells it `flag`.

The fix is to test each bool directly and delete the locals. I considered promoting `isTrue` to a shared constant. That would only keep the indirection in place, so I'm not doing it. The one thing to confirm before simplifying is that every left-hand side really is a `bool`. For `active` I'm assuming the GameObject `active` property, and for `sound`, `_collision` and `handbrake` the fields' declarations still need a glance. If any of them were a nullable or a custom type, dropping `== true` would change how the code compiles or what it means. Once the comparisons go, each local is unused, so the declaration goes too and no new unused-variable warnings appear.

No behaviour should change. The branch bodies, their order, and the per-frame end-screen freeze all stay the same. In the handbrake the `||` short-circuit also stays, with `Input.GetButton("Jump")` still checked first. A check afterwards should confirm that sound on and off still gates the engine start, the crash audio and the menu clicks. It should also confirm that a "Collision" hit still leads to the lose screen, and that the handbrake responds to both keyboard and touch.